When fetching rows into the caller's buffer, integer columns (width 0 in the definition array) end up in the wrong place. Each value is written one byte before the column's slot, and the slot takes up no space. Any following column then overlaps it. Integer values need to land in their own 4-byte slot so that the row layout is correct.

In the fetch loop, fetBuf starts at defBuf + i * defRowSize, and the loop walks the defCnt columns. For a column where defArr[j] is 0, the code calls Marshal.WriteInt32 at fetBuf - 1 and never advances fetBuf. So the int is written straddling the end of the previous column. For the first column of a row it lands one byte before the row itself, possibly before defBuf. The next column then starts at the same position and overwrites part of the int. The comment even describes integers as not advancing the write position, which is exactly the bug.

The fix is to write at fetBuf itself and then advance by 4 bytes, the size of an int. The advance happens whether or not the value is NULL, so a NULL leaves its slot untouched but still occupies it. I also update the comment. It still needs a look whether defRowSize counts 4 bytes per integer column, since the layout now depends on that. A test should fetch a row that mixes an int column, a NULL int and a string column, then check each value's offset.